The form setup code builds the path to the Misc folder's bottom.gif by gluing AppPath to a hard-coded backslash string. If AppPath already ends with a separator, or the separator style differs, the path can come out wrong, and a load failure here aborts the rest of setup, including the security and folder defaults. The images should be located reliably.

Right now the five show buttons (cmdClientIDShow, cmdCityShow, cmdCGShow, cmdStateShow, cmdZipShow) get their Image from Image.FromFile with a path made by concatenating AppPath and "\Misc\bottom.gif". As the existing comment says, a throw here sends control to the outer Catch and skips every remaining step. So a malformed path, such as a doubled or missing separator depending on how AppPath is stored, costs far more than a missing arrow. I'll build the path with IO.Path.Combine(AppPath, "Misc", "bottom.gif"). That lets the framework handle separators, and it's clearer than trimming AppPath by hand.

The same concatenation pattern appears in the click handlers for top.gif and bottom.gif and in the fee schedule, expense and timer forms. Those should all move to the same form so behavior is uniform. A file that is truly absent still throws, and this change leaves that alone. A test should load the form with AppPath both with and without a trailing separator and confirm the images load and the setup reaches the permissions step.